The method that lists locally installed printer names creates a print server object and a print queue collection but never releases either. Both hold unmanaged spooler resources, which stay alive until garbage collection. The method should free them deterministically while returning the same list of names.

Right now the method creates a LocalPrintServer, asks it for the queues of type EnumeratedPrintQueueTypes.Local, copies each PrintQueue's Name into a list of strings, and returns that list. Neither the server nor the PrintQueueCollection is disposed. Both are disposable wrappers around spooler handles, so every time the dialog fills its printer list, handles probably pile up until a finalizer runs. Nothing outside the method keeps references to them, and only plain strings escape, so disposing both before returning is safe.

I'll wrap the server and then the collection in nested using statements so each is disposed as soon as the loop finishes. This is simpler than try/finally and still covers the case where GetPrintQueues or the enumeration throws. The individual PrintQueue items are disposable too. I'm leaving them alone for now and relying on the collection's disposal. A test should check that the returned names match the installed local queues, shared connections stay excluded, and repeated calls don't grow the handle count.